The WebManager networking code builds and reads every server message through a separate socket-specific JSON class, while other parts of the project work with the ordinary JSON object type. Keeping two parallel JSON classes means duplicated code, values that cannot be passed between the two worlds without conversion, and confusion about which one to use. The socket layer should use the one common JSON object type throughout. Payloads built for requests such as hero transcendence, evolution and the guild calls, and the fields read from responses, must stay exactly as they are.

Right now each request method in this part of WebManager, such as the ones that send "transcendencehero", "evolutionhero", "getguildlist", "searchguild", "joinguild" and "getguildinfo", builds a SocketJSONObject of Type.OBJECT, adds a "pN" field with the procedure name, then attaches a SocketJSONObject of Type.ARRAY as "arg" and pushes the account ID and the other parameters into it. The response handlers read e.data.GetField("DelItem") into a SocketJSONObject and walk it by Count. The private Emit helper and the ReConnectAfterEmit coroutine both take a SocketJSONObject as their data parameter.

The need is to have one JSON type instead of two. Because handlers assign e.data.GetField(...) straight into a typed local, the type of the socket event's data decides what these locals must be declared as. Once the socket layer hands out the common JSONObject, every declaration, constructor call, Type enum reference and the Emit and ReConnectAfterEmit signatures here have to name JSONObject, or the file will not compile. The socket library's event type probably needs to move in step; I still need to check where it is defined.

I could keep SocketJSONObject as a thin alias or subclass of JSONObject so these call sites would not need touching. I'm not doing that. A subclass does not help the read side, because GetField on the base type would return the base type. An alias would keep the second name alive and keep people guessing which one to use. A plain rename at each use site is mechanical and leaves one obvious type. The API used here stays the same after the rename: the Type.OBJECT and Type.ARRAY constructor, AddField, Add, GetField and Count. So the bodies of the methods do not need to change beyond the type names, provided JSONObject's members behave like the ones they replace. I should check that before trusting the rename.

The edge cases are about behaviour, not syntax. The null checks on GetField results, such as the one on SocketObjsub0, must still mean "field absent", so JSONObject.GetField has to return null for a missing key rather than a null-type object. Add with an int parameter, as in the (int)eType cast passed to getguildlist, needs a numeric overload that serializes the same way. The serialized form of the object, with field order, number formatting and string escaping, has to match what the server already parses, since the "pN"/"arg" envelope is the contract. I also need to make sure no file ends up importing two different JSONObject definitions, which would make the name ambiguous.

This can't be limited to one file. Every WebManager partial file has the same pattern: the dungeon clear handlers reading "Info", "PieceList" and "ChangePieceList", the user info and slot change senders, and the ads and cross-promotion handlers. All of them need the same treatment. Once the rename is done I'll search the whole project for any remaining SocketJSONObject reference, including any place outside WebManager that calls Emit or builds payloads, and I'll review the socket component itself.

For testing, the useful check is that a request built after the change serializes to exactly the same string as before. For example, a "joinguild" request with a known account ID and guild index should produce the same "pN" and "arg" array. On the response side, feeding a captured response containing "DelItem" and one without it through the handler should delete the same items in the first case and skip the block in the second. A compile of the whole project with no SocketJSONObject left is the baseline.